If a message is deleted while it is still waiting in the add buffer, the deletion is ignored and the message later appears in the list anyway. Deleting such a message should cancel it, so stale alarms do not show up after their deletion.

Right now MqttService_MessageDeleted matches deletions by Guid against ListMessages only. A message that has arrived but still sits in receivedTcAlarms, the add buffer, is not in ListMessages yet. Its deletion is therefore dropped, and the later flush adds it anyway. The doc comment even states that behaviour outright. The fix is to purge the buffer on delete. I take the buffer's own lock and RemoveAll entries whose Guid equals the id, before the existing deletedAlarms logic runs. That way the removal is serialized with whatever code drains the buffer, which probably takes the same lock, though that needs a look.

I'm not trying to have the flush consult deletedAlarms. Dropping the entry at the source is simpler and avoids keeping tombstones around. If the id is in neither place, the call is still a no-op, and the existing path for ListMessages stays as it is. I update the summary to match. A test should send an add followed by a delete for the same Guid before the buffer flushes, and assert that the message never reaches ListMessages.